The device comment editor can crash with a null reference when a device is looked up without a name check. This happens when nothing earlier in the session has set up the device analyzer. Separately, when the editor is disposed it leaves its option-change subscription connected, while it does release its other subscriptions. Both should be fixed so that lookups work no matter what was called before, and teardown leaves nothing behind.

The code that builds deviceInfo.Device calls m_deviceAnalyzer.IsLocalDevice. Its comment admits that it relies on the analyzer already existing. DeviceNormalize creates the analyzer only on the nameCheck true path. With nameCheck false, the analyzer has to come from some earlier call, and on a first use it may be null. GetDeviceCode also uses m_deviceAnalyzer directly inside its try. I'll make GetDeviceCode create a CDeviceAnalyzerProxy when the field is null. It looks like it runs before the IsLocalDevice call on that path, so either DeviceNormalize or GetDeviceCode will have created the analyzer by then, and I'll reword the comment to say that. I could instead add a null check right at IsLocalDevice. But lazy creation in GetDeviceCode also protects GetDeviceCode's own use, and any other callers of it, which probably need checking. I still need to confirm the call order in that method.

In the dispose block, the color-font and common-option slots are disconnected, but m_optionIF and m_slotOptionId are not. I'll add the same guard used for the others: m_optionIF not null and the slot id greater than 0. A test should look up a device with nameCheck false on a fresh editor and expect no exception. It should also confirm that after dispose, an option change no longer reaches the editor.